The string-to-ruler-format mapping for timecode settings still refers to the RulerFormat member names Smpte24, Smpte25 and Smpte30Drop. The enum now names these formats differently, so the conversion has to map "smpte-24", "smpte-25" and "smpte-30-drop" to the current members. The strings accepted and the formats they select must stay the same.

Today the switch turns "smpte-24" into RulerFormat.Smpte24, "smpte-25" into Smpte25 and "smpte-30-drop" into Smpte30Drop. It sends "smpte-30" to Smpte30 and returns Time for the 50/60 names and for the default case. The enum now exposes these formats as SmpteFilmSync, SmpteEBU and SmpteDrop, probably after a change elsewhere, so those three references no longer line up. I only swap the member names. I could add aliases in the enum or an extra lookup table, but that would keep two names for one value. Smpte30 keeps its name, and the 50/60 fall-through to Time stays as it is.

I still need to check any reverse mapping from format to string, and any other code that switches on the old names. A test should confirm that each of the four strings gives the intended member. It should also confirm that "smpte-50" and unknown strings still return Time.